When filtering a file to drop the lines whose key is in the exclusion set, a failure partway through reading, such as a line too short to hold a 20-character key at the given position, still swaps in the filtered copy. The original is deleted and replaced by a partial result, so data is silently lost. If the filter does not finish, the original file should stay untouched.

Right now the method streams `fichier` line by line. It writes every line whose 20-character substring at `position` is not in `cles` to the writer, presumably the `.tmp` copy. Then, in the finally block, it closes both streams and always deletes `fichier`, copies `fichier + ".tmp"` over it and deletes the `.bak`. The finally runs whether or not the loop finished. So an `ArgumentOutOfRangeException` from `Substring` on a short line, or any other read or write error, leaves a truncated `.tmp` as the real file. The swap has to depend on the loop having completed.

I'll keep the finally block, because it still has to close `lecteur` and `ecrivain` on every path. I'll add a local `complet` flag that is set only after the while loop exits normally, and wrap the delete/copy/delete-bak sequence in it. Moving the swap into the try after the loop would also work, but then an exception during the swap would also go through the existing catch. Gating inside the finally keeps the ordering clear.

The catch body still needs a look, to confirm it does not swallow the error without signalling it. The `.tmp` file is still left behind in both cases. On failure, the `.bak` now stays in place too, which seems right.

A test should feed a file with one line shorter than `position + 20`. It should assert that the original content is unchanged and that the exception still surfaces. A second test on a well-formed file should assert that excluded keys are removed.